Free Style mode has no introductory help. A player who opens it from the mode menu gets no explanation of what to do. Whenever someone enters Free Style, a help popup should appear with the title "Free Style" and a short description. It should keep appearing on each entry until the player ticks "don't show again". The Home help button must keep opening its own help whenever it is pressed.

Right now the only help test works on the Home screen's Help component. It calls HelpDialogIfOn directly to imitate re-entry and uses the "HomeHelp" preference key. Nothing wires a Help component to the FreeStyle panel, so entering that mode shows nothing. In the scene builder I'll add a Help object under the FreeStyle panel with title "Free Style", a one-line description and its own preference key "FreeStyleHelp". I'll make the FreeStyleGame button in ModeMenu send HelpDialogIfOn to it. That reuses the existing show-unless-disabled logic instead of adding a new help path.

The test should follow a real player through the buttons, not call the component. It goes MainMenu, Start, FreeStyleGame and asserts the title and an unticked DontShowAgain. Closing must not write FreeStyleHelp. Going Back and re-entering should show the popup again. After DontShowAgain and Close, FreeStyleHelp should be 0, and the next entry should show no popup. The test also checks that an explicit request still works even with HomeHelp set to 0: it reloads Home, presses HelpButton and sees the "Help" title. The test no longer uses the Draw namespace, so that import can go.